Touch buttons registered on slots beyond the first eight raise no usable key bit. The key flag table has only eight direction-style entries, while the touch key buffers need one bit per button slot. Every registered slot should set its own bit, so that later joyTrg checks work.

Today key_idx_flg_tbl is a fixed eight-entry array: PAD_FULL_LEFT, PAD_FULL_UP, PAD_FULL_RIGHT and PAD_FULL_DOWN, then the same four each ORed with KEY_TRG_START. The touch key buffers index this table by button slot. Elsewhere the code reads slot i back as bit i, for example testing joyTrg against 1L << idx. So any slot from 8 up indexes past the end of the table. Slots 0 to 7 give direction masks, not their own bit.

I'll build the table in a static helper, key_idx_flg_tbl_make, rather than write the entries out by hand. It is sized KEY_ALL_WORK_IDX, and entry i is 1L << i. A long holds only 64 bits, so the loop also stops at 64. Any slot from 64 on gets 0, and nothing is raised for it. A test should check that entry i equals 1L << i for the low slots and stays zero at slot 64 and above. Callers that relied on the old direction masks at slots 0 to 7 probably need a look.